The first run's small shard pile, three moon shards, should be enough to buy the weapon altar in the hub, with nothing left over. Other upgrades stay out of reach. The combat UI setup should not replace an NPC UI holder that already exists.

Right now the altar upgrade costs 5 crystal-type shards, and the hub test seeds 12 shards and expects 7 left. That doesn't match what a player actually has: the tutorial grants a small pile. I'll drop the altar price to 3 and leave StartingCoins, MerchantSlot and Rerolls where they are. The test will then seed exactly 3 shards and check that HubShops spends them all to reach 0, that unlockWeapons and purchasedUpgrades are 1, and that the altar is the only upgrade with a level.

In the CombatRoom UI builder, ui.NPCUIHolder is always set to a new "NPCUI" child. If the holder was already assigned, that reference gets replaced, and anything already parented under the old holder is probably cut off. Running through the hub scene makes this more likely to show up. I'll guard the assignment with a null check instead of deleting it, because a fresh build still needs the holder created. Unity's null comparison treats a destroyed holder as null, so it gets rebuilt in that case. Whether Child() already reuses an existing child by name still needs a look.